The laundry form in the hotel module still uses the old screen-mode names (View, Add, Edit). The shared mode set now uses one naming scheme across modules, so this form has to follow it to build and to behave like the other screens. The form must keep its present behaviour: opening by key shows the record read-only, rate lookup runs only when adding or editing, and the stay link drives the room only for a new record.

This form uses `Mode` in four places. The constructor that loads by `pr_key` sets it to `DataMode.View` after `LoadRecordWithPrkey` and `ReLoadGuest`. The currency handler looks up a rate only for `Add` or `Edit`. The stay-link handler copies `PR_KEY_LINK` and sets the room only for `Add`. The layout code brings `cboPr_Key_link` to the front only for `Add`, while `cboRoomId` stays disabled in every mode. Other screens in the solution are moving to a single uppercase set: `NONE`, `NEW`, `EDIT`, `READ`. This form has to move with them, or it stops compiling once the old members are gone. I map View to `READ`, Add to `NEW` and Edit to `EDIT`. This is not a one-to-one rename, since elsewhere Delete also becomes `EDIT` and Inquiry also becomes `READ`. I am not adding a compatibility alias, because keeping two names for each mode would bring back the inconsistency this work is meant to remove.

The rest of the form probably has more references to `DataMode`, and base-class handling of mode probably needs the same rename. I need to search the whole file for any remaining old member names. A test should check three things. Opening by key leaves the form read-only. Changing currency in view mode still zeroes the rate without a lookup. In new-record mode the link combo is enabled and sets the room.